In the supplier invoice allocation form, a user may open the remainder open-item page, enter a reference there, and press Back. When they do, the header they had filled in is lost. A note typed into the open-item detail memo disappears, and the unfinished flag is re-derived instead of staying as it was. Coming back from the adjustment, remainder or open-item page should leave the header exactly as the user left it. The allocation should then save with that header intact and without being marked unfinished.

When the allocation page is shown again after returning from a sub-page, Initialize keeps the allocation being edited, so mBo is the same. The same path calls ForeignShow, BaseShow and then FillData before it notifies BALANCE_CHANGED. FillData probably reloads the header controls from the stored data. That overwrites what the user typed into OpenItemDetailNoteMemo and resets UnfinishedCheckBox. The fix is to stop calling FillData on the "keep the allocation" path. ForeignShow, BaseShow and the balance notification still refresh the page, so the view of the items and totals stays current. I could instead save the header fields before leaving and restore them on return. But the controls already hold the right values, and repopulating them is the actual bug, so the smaller change is better. I'll also update the Initialize summary to say the header stays as the user left it. I still need to check whether anything else depends on FillData running there.

The test uses supplier L3002. It starts a new allocation with an old open payment and types a note on TabSheet1. It then edits cell 16 of the ER-4201 row in the foreign-currency grid and checks that the unfinished box is still off. Next it adds a remainder open item, gives it the reference RST-4201, and goes Back. At that point the note must still be there and the box must still be unchecked. Finally it saves, reloads the list with all allocations shown, and confirms that L3002's allocation is not unfinished.